The sender leaks resources. The Graphics object used to size the list column is never released, the one-shot TCP send loop leaves its connection open, and each click of the analog-test connect button opens a new connection while the previous one stays open. Release these properly.

Three spots leak. In the form's load path, a `graphics` object measures each item's text to set `listView1.Columns[0].Width`, and nothing disposes of it. In the sending routine that writes commands, appends `GetHexString(command)` to `textBox2` and sleeps `sleepShort` between sends, the `tcpClient` is never closed after the loop. `button2_Click` assigns a fresh `TcpClient(ipAddress, 9200)` to `analogTestClient` every time, so any earlier connection is orphaned but still open. Repeated clicks pile up sockets to the device.

The fix is to dispose `graphics` once the measuring loop ends and to close `tcpClient` after the send loop. In `button2_Click`, I close `analogTestClient` only when it is non-null, because on the first click it is null. A `using` block would also be exception-safe, but a plain Dispose/Close keeps the change small. Since `timer1_Tick` writes to `analogTestClient`, I still need to check how it behaves during the swap. A test should show that repeated connect clicks leave only one open connection.